Configurations can link to each other, and if those links ever form a loop (A links to B, B links back to A), the configuration overview tooltip and the parent-configuration lookup recurse forever, which probably ends in a stack overflow that takes down the snap-in. Both should stop at a loop and still finish. The current output otherwise needs to stay as it is: an ancestor reached through two different paths should still be listed twice, so users keep seeing the same overview they see today for linked configurations that contain no loop.

The tooltip builder calls AddCosListToToolTip on the selected configuration, and that method probably recurses into each linked configuration inside the try/catch near its end, indenting by level. GetParentConfigurations walks Links depth first, appends every non-null linked Configuration, and recurses into it unconditionally. Neither keeps any record of where it has been, so a cycle in the links never terminates. The catch in the tooltip code does not help, because nothing throws until the stack runs out.

For the tooltip I want to keep the current shape, where a shared ancestor is shown once under each path that reaches it. So I do not want a global "visited" set. I want the set of configurations on the current recursion path. I'll keep an ArrayList field, m_CosListPath, clear it in the tooltip entry method, add oConfig on entry to AddCosListToToolTip, return early if it is already there, and remove it again at the end. With that, a diamond still prints twice and a real cycle stops at the point where it would come back on itself. A field is simpler than adding another ref parameter next to the StringBuilder. This is UI-thread code, so reentrancy is probably not a concern. The Remove runs at the end of the method, and the existing catch swallows errors from the linked configurations, so the path should unwind correctly.

GetParentConfigurations documents that duplicates are kept, and callers may rely on that. So I'll still append every configuration it reaches, but I'll only recurse into one the first time it shows up in alstParents. For a diamond, this still lists the ancestor twice but follows its links only once. I'll update the summary to say that. One side effect: in a cycle starting at A, the start node and its first link can each appear an extra time before the walk stops. Contains relies on Equals, so I still need to check whether the same configuration can come back as a distinct instance. If it can, the guard would never fire.

Tests should cover three cases. A two-node cycle and a self-link must make both the tooltip and GetParentConfigurations finish. A diamond must still show the shared ancestor twice in the tooltip and list it twice in the parent list. A plain chain with no loop must produce the same output as before.